The hash-checking method on CheckHash is misspelled "CheckVaule". Its callers in the update code have to repeat the typo, which makes the API harder to discover and read. Rename it to the correct spelling without changing how update files are verified.

CheckHash takes a file path and a HashType. Its comparison method, currently CheckVaule, returns whether the computed hashValue equals the string it is given. AppUpdate calls it in two places. The first is while building the update list: if an existing local file already matches the listed SHA256 hash, the entry is removed from filesList and skipped. The second is after a download: the file in AppData.TempInfo is checked against fileList.FileHash before it is moved into place. The only problem is the name. The logic is fine.

I'm doing a plain rename rather than adding a correctly named wrapper next to the old one. That would leave two names for the same check. Because the method is public, I still need to search the whole project for other CheckVaule callers and update them too, since any I miss will stop compiling. The build is effectively the test. Existing update tests should still pass, with a matching hash skipping the file and a mismatch triggering the download path as before.